The logger builds the log4net config path and the temp log file path by joining strings with hard-coded backslashes. On non-Windows platforms these paths come out wrong, so config loading and log writing fail. Paths should be built so they work on any OS.

Right now the lazy `_log` getter forms the config location by appending "\\log4net.config" to the directory of the executing assembly. The log file path is formed the same way, by appending "\\BelviLix\\", `_logName` and ".txt" to `Path.GetTempPath()`. On Linux or macOS the backslash is a legal filename character and not a separator, so the config lookup misses and the log file lands under an odd single-segment name. There is a second problem in the temp case: `GetTempPath()` usually returns a path that already ends in a separator, so even on Windows the result has a doubled separator. Using `Path.Combine` with separate segments fixes both problems, because it uses the platform separator and handles a trailing one correctly.

I keep the ".txt" concatenation on `_logName`, since that is an extension and not a path segment. If `_logName` began with a separator, Combine would discard the preceding segments rather than treat it as before. Other places in the project that build paths with backslashes probably need the same treatment, so I should search for them. A test should check that both resulting paths use `Path.DirectorySeparatorChar` and contain no doubled separators.